In one silo API class, every call to the shared helpers (APSV and GeneralHelpers) goes through a bare `Helpers` prefix. More silos are now being added to the project under the `Silos` namespace. As they arrive, that short prefix can no longer be trusted to reach the shared helpers in `GALROREN.Common`. It may fail to resolve, or it may resolve to something else.

This class should keep building and behave exactly as it does today. That covers activity tracking, the web-user guard, cache reuse rules, the row limit, timeout and expiry keyed on 16193, and the hourglass callbacks. It should not depend on how the surrounding namespaces happen to be laid out.

The `Get` function stamps `Helpers.APSV.LastActivityDateTime` before anything else. In web mode with no `WebUID` it returns a finalised, empty item. Otherwise, if a `WebUID` is given, it looks the user up through `Helpers.APSV.DataLayer.DBUser_DALSecurity`. It then walks the cache. A truncated item is reused only when every filter matches through `Helpers.GeneralHelpers.ExactMatch`. A complete item can serve narrower requests.

On a miss, it reads the query timeout, expiry and row limit from `Helpers.APSV.DataLayer` with key 16193. It shows the hourglass, runs the procedure, and raises `HandleDALIsMaxRows` for truncated results. The `Finally` block always invokes `HideDALHourGlass`. None of that logic needs to change.

The weak point is the bare `Helpers` qualifier. It resolves only through the enclosing namespace chain, so it depends on nothing closer in scope also being called `Helpers`. The new silo files arriving alongside this one import `GALROREN.Common.Helpers` and call `APSV` and `GeneralHelpers` directly. The more code that lands under `Silos`, the more likely it is that a partial name like `Helpers` binds to the wrong thing or becomes ambiguous. I'd rather remove that dependency here than find out which declaration causes the clash. That is probably what is breaking or about to break the build.

I see three options. The first is to add the same import the new silos use and write `APSV` and `GeneralHelpers` unqualified. That would make this file look like its neighbours, but it swaps one short name that could collide for two. The second is `Global.GALROREN.Common.Helpers`, which is the most robust but noisy on every line. The third, which I'm choosing, is to prefix each call site with `Common.Helpers`. It is a small, mechanical edit.

From inside the `GALROREN.Common` tree, `Common` should bind to `GALROREN.Common`. It also reads clearly as "the shared helpers". One thing still needs a look before I rely on it: whether anything else in scope is named `Common`. An import of `System.Data.Common` in another file brings in its members, not a name `Common`. Even so, any alias or nested namespace called `Common` under the DAL would need checking, because it would defeat this prefix the same way.

Every use has to move together, otherwise the file still fails to build. The uses are:
- the activity stamp
- the `IsWeb` check
- the `DBUser_DALSecurity` lookup
- all nine `ExactMatch` calls in the truncated-item test and the one in the `ClientID` narrowing check
- the three 16193 reads
- `ShowDALHourGlass`, `HandleDALIsMaxRows` and `HideDALHourGlass`

References to `Framework.Connection` and `SqlClient` are a separate matter and stay as they are. Other older silo files probably use the same bare `Helpers` form. They are worth a search, since they would hit the same resolution problem.

Because this is purely a binding change, the first test is that the project compiles. After that, the behaviour tests should confirm nothing shifted:
- With `IsWeb` true and no `WebUID`, the result is an empty, finalised item, and `LastActivityDateTime` has still moved.
- A truncated cached item is reused for identical filters and skipped when any single filter differs.
- A complete item with `IsActive` False serves an `IsActive` True request, but not the reverse.
- The hide-hourglass callback fires even on the early web return.